The feature-extraction helpers are full of explicit float casts that do nothing: the other operand is already a float, or the result is already float. Examples are `(float)buffer_size - 1` in the mean and variance helpers, `(float)window` in the kurtosis code, and `(float)(DEG_LEN)` in the distance helpers. This noise makes the statistics and GPS math harder to read and review. It can also hide the few casts that really matter, such as narrowing a `Math.Sqrt` or `Math.Cos` result. I want these expressions cleaned up so every extracted feature value stays exactly the same.

Today nearly every divisor and scale factor in these helpers carries its own float cast. The mean-difference, mean, variance, RMS and kurtosis functions divide a float accumulator by something like `(float)buffer_size - 1` or `(float)window`. The GPS averages divide by `(float)GPS_BUFFER_SIZE - 1f` or `- 2f`. The Manhattan and Euclidean distances wrap `DEG_LEN` and their `Math` calls in casts. The progress increment in the extraction loop does `100f / (float)(loggerIdToAnimalTag.Keys.Count)`. In every one of these, C#'s binary promotion already converts the integer operand to float. I want to drop the casts wherever they are redundant and keep them only where they narrow a double to float.

The main risk in removing a cast is turning float division into integer division, or a float expression into a double one. So before dropping each cast I check that the operand on the other side is really float. `temp_mean_diff`, `mean`, `temp_var`, `mean_displacement` and `mean_angle` need to be declared float for `x / (buffer_size - 1)` to stay float division. I believe they are, but I'll confirm each declaration. In the running-variance loop, `(data[i] - temp_mean) / (i + 1)` keeps float division because `temp_mean` is float. In the GPS variants the literal `1f` or `2f` already forces float, so `GPS_BUFFER_SIZE - 2f` is fine without the extra cast. `100f / Count` is fine for the same reason.

Two spots need more care. First, the distance helpers now return `DEG_LEN * (...)` with no cast on `DEG_LEN`. If `DEG_LEN` is a double constant, the product becomes double and the float return no longer compiles. I need to check how `DEG_LEN` is declared and make it a float constant if it isn't one. That probably means touching wherever it is defined. `Math.Abs(float)` returns float, so the Manhattan sum stays float. The Euclidean version still needs its `(float)Math.Sqrt` narrowing, so that cast stays. Second, the kurtosis return drops its outer cast to become `(window * M4) / (M2 * M2)`. That is only valid if `M4` and `M2` are float. If any of them is double, the cast has to stay. The RMS return keeps `(float)Math.Sqrt(...)` because `Math.Sqrt` returns double, and only the inner cast on `buffer_size` goes. The `(float)` around `Math.Cos` in the longitude scaling also stays, because it narrows a double.

On precision, an implicit int-to-float conversion is exactly the same conversion the explicit cast performed. For operands of the same types, the results should be bit-identical. Edge cases behave as before too. A `buffer_size` of 1 still divides by zero in floating point and gives infinity or NaN. With no loggers the increment still divides by zero, which the existing comment already accepts because the loop never runs. In `(buffer_size - 1)`, if `buffer_size` is a byte, the subtraction promotes to int rather than wrapping, so zero gives -1 just as the float form did.

I'm not adding helper functions or a shared divisor constant. That would be a bigger refactor than this cleanup justifies, and it would mix a behavioural review into what should be a purely cosmetic change. The goal is that anyone reading the formulas sees the math, not the conversion noise.

For verification, the compiler catches any float/double mismatch. Integer division would not be caught, so a test should feed fixed buffers through each feature function, including odd sizes and non-integer data. It should assert the outputs are exactly equal to values captured before the change. Kurtosis, variance and the GPS displacement averages need particular attention, since those are where a wrong operand type would quietly truncate.